When a manager uploads evidence for a staff member's authorisation more than once, the screen shows a duplicate "Evidence Uploaded" block after each later upload instead of one up-to-date list. The manager should see a single block listing every uploaded file in order.

After a successful upload, the handler adds the evidence to assignment.EvidenceUploaded and shows the "Evidence has been uploaded" alert. It then calls DrawEvidence, which replaces the shared g_evidenceItems field with a new stack. Only after that does it check whether g_Evidence contains g_evidenceItems. By then the field points at the new stack, which is not in the grid yet, so the check fails and the old stack is never removed. Adding the new one at row 1 leaves the earlier stack underneath it. The first upload looks fine, but each later one probably adds another "Evidence Uploaded" heading. The fix is to remove the old stack while the field still refers to it, then call DrawEvidence and add the result. The field is null until some row has drawn evidence, so the removal needs a null guard.

The test signs in as manager and opens Bob Baker's "Handling a refund" authorisation. It uploads refund-till.png and then refund-receipt.png, confirming the success alert each time. It then asserts there is exactly one "Evidence Uploaded" label, with both file names listed below it in upload order. Using two uploads is what makes the test fail today, because one upload never shows the duplicate.